The transaction parameter data-type enumeration carries dozens of alternative names (DbInt, DbNVarChar, DbBit, DbDateTimeMsec, their Null forms, and many more), each standing for one of the ten real types. Because several names share a value, code and traces are harder to read, and it is unclear which names are real. We want the enumeration reduced to its canonical members (Integer, String, Boolean, DateTime, Guid and their Null forms), with every caller, including the tracker's annotation and individual-address saves, using those names. What goes on the wire must not change.

The tracker code that saves an annotation and an individual address builds its TransactionParameter list by hand. For each field it checks whether the value is null or has no value. If it is missing, it sets a Null data type and no Value. Otherwise it sets the non-null type and the value's ToString. Each method finishes with an Out parameter for the stored id, which for the annotation comes back in the result set. The data types it uses today are DbInt, DbIntNull, DbNVarChar, DbNVarCharNull, DbBit, DbBitNull, DbDateTimeMsec and DbDateTimeMsecNull. In the enumeration these are only aliases: DbInt equals Integer, DbNVarChar equals String, DbBit equals Boolean, DbDateTimeMsec equals DateTime, and each Null form equals the matching canonical Null member. The enum's own comment says each alias goes on the wire as the code of the member it names.

The trouble is that the aliases pile up. There are several spellings of the same thing, and some mappings are surprising, such as Decimal, Empty and Unspecified all equal to IntegerNull. When several enum names share a value, .NET does not promise which name ToString returns. So anything that prints a DataType can show an arbitrary alias, and transactionData.ToString() in the verbose trace probably does this. A reader also cannot tell from a name like DbDateTimeMsec whether it behaves differently from DateTime, and it does not.

One option is to keep the aliases and mark them obsolete so callers migrate over time. I would rather remove them outright. The compiler then finds every remaining use, and the enum ends at GuidNull with only the ten real members. Since each alias had exactly the value of its canonical member, replacing the name changes no value at runtime. The order and count of parameters stay as they are, which matters because the procedure matches them by position.

The replacements in this file are mechanical: DbInt becomes Integer, DbNVarChar becomes String, DbBit becomes Boolean, DbDateTimeMsec becomes DateTime, and each Null variant becomes the matching canonical Null member. This includes both Out parameters, which become Integer. The "Msec" in the old date name might suggest that precision is lost with plain DateTime, but it is not. The type code was always DateTime's code, and the text sent is still formatted with the invariant culture and an explicit millisecond pattern, as the comment next to it describes.

Removing the aliases breaks every other caller that still uses one, so other files change too. The individual save uses Null, Text, BigInt and BigIntOrNull, and the address code elsewhere uses Bigint, BitNull and DatetimeNull. Some comments still mention the old names, for example "BigIntOrNull", "DateTimeOrNull" and "BitOrNull" in the individual save. They should probably be reworded so they do not point at names that no longer exist. I still need to search the whole project, including anything built separately against this assembly, for any remaining alias name.

A test should capture the parameter list these methods produce and pin it down. For each field it should check the data type at each position in both the null and non-null case. It should check that the Out parameter is Integer with no Value. It should check that values are the ToString of the field, with booleans as "True" or "False" and SystemInsertDate as text like "2021-03-05 14:05:09.007". Comparing the numeric type codes with those produced before the rename would show that the wire output is unchanged.